The "recommend by e-mail" action opens a compose screen with the whole recommendation sentence in the subject and a leftover placeholder, "邮件内容测试。", in the body. The message should read properly: a short title naming the ChinaNet WiFi client as the subject, and the recommendation text as the body.

Today, once the connection check passes, the handler builds an EmailComposeTask and sets its Body to the test string "邮件内容测试。". It puts the long recommendation ("Hi,我正在使用天翼宽带WiFi（ChinaNet)客户端…") in Subject, and a comment even says this is on purpose. The effect is a message whose subject line is a paragraph and whose body is debugging text. That is the wrong way round for anything a user would actually send.

The fix is to swap the roles rather than shorten the sentence. The recommendation text moves into Body unchanged. Subject gets a concise title, "天翼宽带WiFi（ChinaNet)客户端", and the misleading comment goes away. The no-network branch stays as it is. The send-email test asserts the composed mail as "E-mail: subject / body", so it must now expect the new title followed by Recommend. It should also confirm that the placeholder no longer appears anywhere in the message.